The options panel prefab is assembled by hand in the level builder. It duplicates the backdrop, the button row and the label materials that every other panel gets from the shared panel builder. Options should come from that same builder, so all panels stay consistent and only one path needs maintaining.

Today the level builder's OptionsPanel calls SceneBuilders.Backdrop directly. It adds the MGUIElement and PanelOptions components itself and lays out the "OptionsBack"/"OptionsOk" row with Line. It also sets each button's material to Labels[1]. That is a copy of what Panel<T> already does for the other panels, but Panel<T> is private and Backdrop is public, so outside code could only take the hand-rolled route. I plan to make Panel<T> public and Backdrop private, so callers outside SceneBuilders go through the one panel builder. Then OptionsPanel passes its row names and a `more` callback. That callback adds MGUIElement, builds the two volume knobs under the given transform and returns an empty extra-button array.

One thing needs checking. The old code explicitly used a row starting at -4.2 with spacing 2 and the Labels[1] material. The panel builder's own row layout and material choice probably differ, so I should confirm the back and ok buttons end up where they did. I also need to make sure the button order "OptionsBack", "OptionsOk" is kept. A test should pin down the buttons array contents, the knob settings and that MGUIElement is present.